The translation key for a custom action's confirmation message is currently only reachable through a static helper that extends the custom action interface. Code that works with the concrete client, server and report action types, probably including export templates, cannot call it directly on the action object. I want each of these three action types to expose `GetConfirmationMessageFormat(context)` itself, with the same resulting key as today.

Today `CustomActionExportExtensions.GetConfirmationMessageFormat` is an extension on `ICustomActionExport`. It asks `context.Resources.GetResourceName` for the key, passing the action's `Implementation` and `ResourcesPostfixes.CustomAction.ConfirmationMessage`. Extension methods only resolve at compile time with the right namespace imported. Anything that looks up members on the runtime object will not find them, such as a template engine or reflection-based binding. That is probably why callers on the concrete types cannot reach the key. I will drop the static class and give the concrete client, server and report action classes an instance method with the same signature minus the `this` parameter. It will use the same resource call on `Implementation`, so the generated key stays the same. I considered adding the method to `ICustomActionExport` itself. That would force every implementer to provide it, and I only need these three types. A default interface method is another option, but it still would not appear as a member on the concrete class for member lookup.

The risk is existing call sites. Any code that holds an `ICustomActionExport` and calls the extension will stop compiling, and I need to search the project for those uses. Each one has to be retyped to a concrete class or changed another way. A test should check that each of the three types returns exactly the resource name that `GetResourceName(Implementation, ConfirmationMessage)` produced before.